The touch-phase dispatch in our input handling uses single-line `if (_touchValid) X(...)` statements without braces. This is inconsistent with the project's brace style and makes it easy to slip a statement outside the guard by mistake later. Make every conditional dispatch braced, with no behaviour change.

The switch on the touch phase calls the unvalidated handler unconditionally. It then calls the validated handler only when `_touchValid` holds. For Began, `_touchValid` is first set from `AllValidatorsAccept(position)`. For Ended and Canceled, it is reset to false after the dispatch. Each of the four guarded calls, `TouchBegin`, `TouchMove`, `TouchEnd` and `TouchCancel`, is a braceless one-liner. If someone later adds a second statement under one of them, it would run regardless of validity, and nobody would notice at a glance. Wrapping each call in braces removes that risk and matches the braced style used elsewhere.

This is purely a formatting change. The order stays the same: the unvalidated call, then the guarded call, then the reset to false for Ended and Canceled. Moved and Stationary still share a case. No other files change alongside. Existing tests on touch dispatch should pass unchanged. The useful thing to pin down is that a touch rejected on Began never reaches the validated handlers but still reaches the unvalidated ones.